The console test that opens the action designer on a stored action builds and loads its own processor for the Northwind sample. It repeats setup that the designer tests already do. Both tests should share one sample processor setup, so they stay in step and the helper file carries less clutter.

Right now `Edit` constructs a `VGNetFrameworkApplicationProcessor` inline. It passes the editor assembly name, the `VGSecurityAction` assembly name, an empty assembly list, `VGApplicationType.WinForms`, version 0.0 and no strings. It then loads `Talmerex.VisualGuard.NorthwindSample.exe` from the base directory with a fresh Guid. `ActionDesignerTests.SampleProcessor` appears to build the same processor for the same sample, judging by its opening lines. I still need to confirm that it loads the exe the same way before I treat the two as equal.

I'll call that helper rather than keep a second copy or move the setup into a new shared class. The helper already exists and is documented as the sample processor, so changing its access from private to internal is the smallest step. Once the inline code is gone, the `System.IO` and `System.Reflection` usings go unused and can be dropped. The existing `Edit`-based tests should pin down that the designer still opens with `MDIForm` as the target type and that the stored `myCategories.Enabled` property still applies.